The workspace invitation email puts the invitee's name and the workspace name into its HTML body as they are. A name such as "Tom & Jerry", or one containing angle brackets, comes out garbled or changes the email's markup. Both names should appear exactly as typed.

Right now InviteUserToWorkspaceCommandHandler builds mailBody by interpolating request.Name and workspace.Name straight into the HTML paragraphs. Any &, < or > in those values is read by the mail client as markup rather than text. The simplest correct fix is to pass both values through WebUtility.HtmlEncode at the point of interpolation, which needs a using for System.Net. I'd rather encode here at the HTML boundary than restrict which characters names may contain, because names are free text and other places probably show them as plain text.

The inviteLink is built from _serverSettings.BaseUrl and the generated invite code, not from user input, so I leave it as it is. For the test, the invite helper should accept a name and assert that the encoded greeting appears in the body. Because the mail is quoted-printable, the body has to be decoded first. An invite for "Tom & Jerry" should then show "Tom &amp; Jerry" in the greeting.